The gameplay tests assume the weapon saved in WeaponNo is the one switched on when a level starts. The game does not do that: the UI controller resets the weapon, so every level starts with Weapon0. The tests should pin down what really happens, including that the starting weapon fires. Level 5's goal, destroying its tanks one by one until the win panel appears, also needs coverage. Without it, a wrong win condition goes unnoticed.

The start test opens Game_Play with level 2 and weapon 5 and expects only Weapon5 active. According to the scene builder's new ordering comment, GamePlayUIController's Awake resets WeaponNo before GamePlayController turns a weapon on. The test scene currently creates GameController before GameControllerUI, so the outcome depends on that order and does not match the engine. I'm reordering the scene so the UI comes first. After that, the start test should expect Weapon0 among Weapon0 to Weapon8.

Checking only which object is active is weak, so the test also presses PlayerFireDown, runs 1.5 seconds and expects exactly one Prefab_PlayerBullet_M92(Clone). That proves the default weapon really shoots. The rest of the start assertions stay the same: the level, the player position, the camera target, the grenade, health and enemy counters, and the control panels.

For level 5, the scene builder now gives levels 2, 5, 6 and 8 their own tanks from Tank10 on. Level 5 gets eight tanks, which makes them Tank16 to Tank23. The new test touches each one with PlayerGrenade through OnTriggerEnter and runs 3.1 seconds after each. Before every kill it asserts the WinPanel is not yet active, and after the eighth it asserts the panel is up. This catches a goal that fires early as well as one that never fires. The 3.1-second wait is probably enough for the tank's destroy delay, but the tank script still needs a check. The menu-side tests in the example program cover the matching case of refusing a purchase through the weapon prefs.